The bounce-stage handling in the skill instance code uses opaque local names. The distance between consecutive bounce points is held in something called `num2`, and the copied stage descriptor for the next bounce is called `cSCSkillStageDesc`. A reader cannot tell from these names what either value means, which makes this timing and retargeting logic harder to review and maintain. Give these locals names that describe their role. Runtime behaviour must stay exactly the same: same delays, same decrement of the remaining-bounce parameter, same target lookup.

In this block, the delay for each bounce leg is the distance from `lastPoint` to `mTargetPos` divided by `stage.stage_param1`, and `lastPoint` then moves forward to `mTargetPos`. Next, a new `CSCSkillStageDesc` is built by copying fields from `stage`. Its `stage_param2` is decremented, and it is passed to `CSSkillTargetProc.GetBaseTargetAndPoint` to find `nextTarget`. If a target is found, the descriptor goes into a `DelayedStage` together with the computed time and is queued on `mDelayedStages`. The problem is readability only. `num2` says nothing, and `cSCSkillStageDesc` just repeats the type name, so it is easy to confuse with `stage`.

I'm renaming them to `legDistance` and `bounceStage`. The existing comment already speaks of "each bounce leg's delay", so `legDistance` fits. `bounceStage` makes clear that this is the derived descriptor for the next hop and not the original `stage`. I'm not extracting helpers or restructuring the copy initializer. The aim is a rename with no semantic risk. The long object-initializer copy stays as it is.

Every use of both locals sits inside this one block: the division, the decrement, the argument list of the target lookup, and the assignment to `delayedStage.stage`. All of them need updating together. Nothing outside the method refers to these locals, so no other file changes. Existing tests on bounce timing and target chaining should pass unchanged. If I add a test, it should assert that the queued delay equals the leg distance over `stage_param1`, and that the queued stage's `stage_param2` is one less than the source's.